Real-time layouts that hold series or group entries in RealTimeItemSettings arrays load through the data contract serializer but fail through XmlSerializer, which does not know the derived types. Both serializers should round-trip these entries so saved layouts keep working.

Today RealTimeItemSettings carries KnownType attributes for RealTimeSeriesSettings and RealTimeGroupSettings. That lets DataContractSerializer rebuild derived entries from a base-typed array. The class is also marked with XmlType, so it is clearly meant to go through XmlSerializer too. XmlSerializer ignores KnownType and only learns about subclasses through XmlInclude on the base type, or through extra types passed to its constructor. So a RealTimeItemSettings array holding series or group entries probably throws on serialize or drops type information on read. Putting XmlInclude on the base class keeps this next to the KnownType list. Every caller then gets it, and no XmlSerializer construction site has to pass the types itself.

The namespace must not change, because saved files are matched against it. The doc comment should say that both attribute sets matter. Any new subclass will need both attributes. A test should round-trip a mixed array through XmlSerializer and check that each element comes back as its concrete type with its fields intact.